The menu scene builder leaves out some pieces that the menu's scripts expect. No dialog exists to show an incoming push (GCM) message, so such messages have nowhere to appear. The anti-shake option offers only Off and On, but input control reads four anti-shake levels, so the middle levels cannot be chosen. The achievement rows' progress bar, progress background and award icon are built with no sprite names, so they show up blank. The menu should show push messages, offer every anti-shake level, and draw the achievement bars and coin icon.

The menu builder wires up the option, help and achievement handlers, but nothing in the scene carries the push-message handler. When a GCM message comes there is no object to show it on. I will add a root-level MessageDialog object holding a MessageHandler, filled in the way the handler expects. That means a GUITexture background, GUIText title, body and value, and three GUITexture menu items (OK, Open, Cancel). The items sit in a row at pixelInset x = 210 + i·190, y = 100, each 160 by 64. These are screen GUI elements, not NGUI widgets, so the usual Sprite, Label and Button helpers do not fit here. I will use plain Obj plus AddComponent. I write into message.menuItems[i] directly, so I still need to check that the handler allocates that array with room for three entries. If not, this throws at build time. The dialog should stay hidden until a message comes, so I also need to confirm the handler hides itself on start.

The anti-shake group is built with the labels "Off" and "On". InputControl takes levels 0–3 through ConstInstance.getShakeLevel, and the option page most likely uses the index of the pressed button as the level. With two buttons, levels 2 and 3 can never be picked. Changing the labels to "Off", "Low", "Middle", "High", in that order, makes each button's index match its level. The OnButtonAntiShake handler on the option page probably still needs a look, to make sure it accepts four indices and does not treat the value as a bool.

In the achievement item, the progress background, progress bar and award icon come from Sprite with no sprite name, so they draw as empty sprites. The three-argument Sprite overload is already used elsewhere to give a sprite name. Here the names are "achievement_bar_bg", "achievement_bar" and "icon_coin". Those names have to exist in the atlas the achievement page uses. That is worth checking, or the sprites stay blank.

A test should build the menu scene and check four things. The anti-shake group has exactly four buttons in level order. The three achievement sprites carry their names. A MessageDialog exists with its background, three texts and three menu items at the expected insets. Pressing each anti-shake button stores the matching level 0–3.